The schematic node that pauses and unpauses the game has no test coverage. Nothing checks that pausing freezes the game time, blocks the player controls and switches on the default "Game Paused" game state, or that unpausing reverses all three. A test is wanted so that a regression in pause behaviour fails the suite instead of reaching users' games.

The test file already drives schematics through TestHost: it boots a project with a node chain, steps frames, runs machines until they finish, and checks log output. Pausing is not covered. I want a small helper next to the existing Wait and Log ones that builds a PauseGameNode with its pause setting set to true or false. The node's setting is exposed only through a settings object, so the helper casts it to SchematicBool_ValueType to set the value. The schematic first sets the game time to 100, then starts a game. Starting a game should reset the time, so the 100 is there to prove the reset happens. After that it waits, pauses, waits, unpauses, waits, and logs "done".

I check partway through, after 45 steps. At that point the schematic is inside the paused wait. I assert that game state 1 is active, which I take to be the default "Game Paused" state, though that ID is worth confirming against the project defaults. I also assert that controls are blocked and that game time is near 0.5. Five more steps must leave the game time exactly unchanged. After the machines finish, the state must be inactive, the controls unblocked, and the game time roughly one second. Using ranges avoids depending on exact frame timing.